Parameter objects built on RFDataParameterCollection (FormDataParams, FormPrintingParams, ImportAssistPaymentParams and similar) do not survive binary serialization intact. The dictionary entries come back, but the ordinary properties set on each class, such as currency code, run-with-no-data, report batch period, number of copies, uid, total and statement lines, are lost. A round-trip should restore both the entries and every class's properties, so that serialized parameters behave like the originals.

The collection derives from Dictionary<string, object>. Its serialization constructor only calls the base constructor, and its comment says the base class handles everything. The dictionary's ISerializable path, however, writes and reads only its own entries. Any field declared on RFDataParameterCollection or on a subclass is skipped, so after deserialization those fields hold defaults. The derived classes are also probably missing a (SerializationInfo, StreamingContext) constructor, and BinaryFormatter needs one on each concrete type.

I could write GetObjectData and the matching constructor by hand in every subclass, but every new property would then need the same edit and would be easy to miss. Instead I override GetObjectData once in the base collection. It walks the type chain from GetType() up to, but not including, Dictionary<string, object>. It takes declared instance fields, public and non-public, skips [NonSerialized] ones, and stores each under a name that combines the declaring type's name with the field name, so fields with the same name at different levels do not clash. The serialization constructor reads them back the same way. Each concrete subclass still needs its own pass-through constructor, and other subclasses beyond these three probably need a look too. Field values must themselves be serializable; for example, the StatementLine array is. The test should round-trip FormDataParams and ImportAssistPaymentParams and check inherited fields, own fields, the derived IsReportBatchFlagOn, and a nested line's Reference.